The COM interop interfaces in the RenteMex namespace, such as _Measurement, mark their type library flags with bare numbers: 4304 on each interface and 64 on each hidden member. Nobody reading them can tell what these numbers mean without looking them up, and some doc comments explain "64" by hand. I want every one of these attributes to say which flags it sets by name, so the code documents itself. The flags that reach COM and reflection must stay exactly the same, and comments that refer to the raw numbers should stop doing so.

Today each imported interface, for example _Measurement, _Plugins, _Macros and _Hardware, carries a TypeLibType attribute built from 4304. Sometimes the value is cast to short and sometimes it is not. Hidden members such as get_DataXStart, get_Data and set_DataForceActive carry TypeLibFunc built from 64, again with or without the cast. The values are correct, but they are opaque. Comments in _License and _Hardware spell out "TypeLibFunc 64" or "TypeLibFunc(64)" to explain what the number does. The two forms, cast and uncast, also make the code look less uniform than it is.

Broken into flags, 4304 is 0x10D0. That is FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000), and 16 + 64 + 128 + 4096 adds up to 4304. For members, 64 is TypeLibFuncFlags.FHidden (0x40). Both attributes have constructors that take the enum types. So I will replace the number in every interface attribute with the OR of those four TypeLibTypeFlags, and every member 64 with TypeLibFuncFlags.FHidden. I could instead add named constants, but the framework enums already carry these names. A local constant would be one more indirection, and it would still hide which individual bits are set. Using the enum also removes the short-versus-int split, because every site will use the same form.

There is a trap here. The number 64 means FDual in TypeLibTypeFlags but FHidden in TypeLibFuncFlags. I have to take each flag from the correct enum and not carry a bit across by its value. The edit must cover every interface in the namespace, including those not yet reviewed. I also need to reword the doc comments in _License and _Hardware so they no longer cite 64. The DispIds, marshalling attributes and signatures stay as they are.

A test should read the attributes through reflection. For each imported interface it should check that TypeLibTypeAttribute.Value equals 4304 as an integer. For each member that used to be marked 64 it should check that TypeLibFuncAttribute.Value equals 64 as an integer. This proves the flags delivered to COM are the same as before, whichever constructor is used.